The database conversion window can get stuck or crash. If any step of the version conversion throws outside the per-table handling, the worker thread dies silently: nothing is reported and the Close button never becomes available, so the user cannot leave the form. Converting into empty tables also fails, because reading the current maximum code or id from an empty table cannot be turned into a number. The progress bar can also throw when a step reports progress above its maximum. The conversion should report every failure in red, always let the user close, and handle empty tables.

ReversionFunc runs on the worker thread. It logs "Start ..." in yellow and then switches on m_eVersion, calling Convert0To1 for e_0 and doing nothing for e_1. Nothing in it catches exceptions, and nothing in the lines I am changing enables btnClose. So any exception that escapes Convert0To1 probably kills the thread with nothing in the report list. I should check where btnClose is enabled today and remove any enabling that would duplicate the new call. My fix wraps the switch in a try/catch that adds "error : " plus the message in red, then calls SetEnable(this.btnClose, true) after the catch, so the button is enabled on both success and failure. A finally block would also work, but calling it after the catch is clear enough because the catch already swallows the exception.

Two spots read a MAX result with Convert.ToInt32 on Rows[0][0].ToString(). On an empty table MAX returns NULL. DBNull turns into an empty string and the conversion throws. I check Convert.IsDBNull first and use 0, so the increment that follows gives 1 for iMaxiCd and for iMaxiId. I could change the SQL to ISNULL(MAX(...),0) instead, but those queries are built elsewhere, and fixing the read covers both spots the same way.

The progress calculation (100 * iValue) / iMaxValue can go past 100 or below 0 if a caller overshoots, and ProgressBar.Value throws outside Minimum..Maximum. I clamp the result to 0–100 and update the comment. A zero maximum still hides the bar before the division. Tests should cover: a conversion into empty target tables produces ids starting at 1; a forced exception in Convert0To1 produces a red report line and an enabled Close button; and a progress value above the maximum shows a full bar without throwing.